In MemberInfo, the backing field for DisplayName is named in PascalCase (_DisplayName), and the local in Equals has the opaque name c. Both clash with the project's camelCase naming for private fields and locals. Rename them for consistency without changing behaviour.

MemberInfo keeps its display name in a private field called _DisplayName, while the sibling field is _userid. The public DisplayName property and both constructors read or write that field. Equals casts its argument into a local named c and compares _userid with c.userid. All of this works. The names are the only problem: the underscore-plus-PascalCase field looks like a property, and c says nothing. I want _displayName and other, the same names I'm using for community's _owner/_level and for followInfo's Equals local.

This is a pure rename. The public surface stays the same: userid, DisplayName, the two constructors and the Equals signature. So callers elsewhere need no changes, though I should still check that nothing reaches _DisplayName through reflection or serialization. Equals keeps its current edge behaviour, as its comment says: a non-MemberInfo argument throws InvalidCastException and null throws NullReferenceException. I'm not fixing that here. Existing tests should pass as they are. It's worth a check that DisplayName round-trips through the setter and the constructor and that equality still depends only on userid.